The launcher's update prompt is driven by an unnamed true/false argument, so the call sites do not say what kind of prompt they show. The forced-update case and the optional resource-update prompt both end up passing false, which looks accidental. Each call should make plain whether the user is being forced to update or merely asked.

Today the version check calls VersionUpdataPanel.ShowModalDialog(strInfo, !bMustUpdate), and the resource check calls the same method with a literal false. From the call site alone I cannot tell what that flag controls. I also see that the resource prompt, which asks "是否更新资源？" / "Update Now?", passes the same value as a mandatory version update. That is probably not intended, since the resource update reads as optional. Flipping the flag's meaning would not help, because it would still be a bare bool at each call.

I want two entry points on the panel instead: the plain ShowModalDialog(strInfo) for an ordinary question, and a separately named variant for the forced case. The version check then picks between them with bMustUpdate, and the resource check uses the plain form. The panel class has to change to match. Any other callers of the two-argument overload need a look. I also need to confirm what the old flag actually toggled, so each new method keeps the right behaviour. A test should check that the forced path and the optional path each show the intended dialog, and that a Yes result still starts the automatic update in both checks.